In tactical-map mode, the foreword and afterword completion callbacks fire twice: once right away, then again after the comics and dialog chain plays anyway. Tactical-map mode should skip comics and dialog, as it already skips the briefing, and signal completion exactly once.

Right now processForeword checks GameContext.isTacticalMapMode(), calls completed(), and then falls through into processComics and the dialog chain. That chain calls completed again at its end. The existing comment even documents this double run. processAfterword has the same shape: it calls completed() and then still runs dialog and comics in reverse order. So anything hooked on these callbacks, probably level start or the level-end flow, triggers twice, and story content appears in a mode meant to bypass it. The fix is to return right after completed() in both branches. That way the tactical path matches how the briefing is handled. I'll keep the order (call completed first, then return) rather than wrap the chain in an else block, so the early exit is explicit. I'll also rewrite the comment that documents the double run.

Other places that pair a mode check with a callback probably deserve a look for the same fall-through. Tests should pin that, in tactical-map mode, completed fires exactly once for both foreword and afterword, and that no comics or dialog start. In normal mode, completed should still fire once, after the full chain.